The transfer-approval helpers in the Bluetooth capture device, GetObject and ApproveTransfer, take an opaque parameter named x and test its negation in a redundant `else if` branch. Readers cannot tell what the value means. The code should show clearly that it is an accept/reject flag, and logging and device behaviour should stay exactly the same.

Today both GetObject and ApproveTransfer take an int called x. They pass it straight through to the matching method on _ssCommon, then log an Information event when x equals 1 and an Error event under `else if (1 != x)`. That second condition is just the complement of the first, so it always holds when the first fails. It adds noise and suggests a third case exists when none does. The name x hides the fact that 1 means the transfer is accepted and anything else means it is not.

I'm renaming the parameter to accept in both methods and turning the redundant `else if` into a plain `else`. I'm keeping the int type and the `1 == accept` comparison instead of switching to a bool, because the value goes unchanged into _ssCommon's methods and their signatures should probably stay as they are. Both methods are private, so only callers inside this class are involved. Positional calls don't need touching, but I should check for any named-argument uses of x. A test should confirm that 1 logs the Information "transfer accepted" message, that 0 or any other value logs the Error "transfer not accepted" message, and that a null _ssCommon still does nothing.